Several device-collection routines in GetData record a device's inventory report through different helpers with the same argument shape: SaveDeviceRecord, RecordDeviceInventory and PopularSIS. This makes the flow hard to follow and maintain. This routine should go through the same single, consistently named inventory-report save that the other collectors use. What it sends and its error handling should stay as they are.

Right now this collector calls WriteXMLData and then SaveDeviceRecord inside a Try. Before passing them, it strips two resource strings from hostname, leituraP and Numm. Status is passed as String.Empty. A failure adds an entry to _errorLog. Other collectors in the partial class do the same job through RecordDeviceInventory or PopularSIS, with the same fifteen-argument order: device name and serial, timestamp, type/version fields, description, memory, join string, two extra info fields, IP, firmware and two report fields. Those are moving to SaveInventoryReport, so this call site moves too.

I'm only renaming the callee. The arguments, the .Replace chains and the Catch block stay exactly as they are, so the saved data stays the same. I still need to check that SaveInventoryReport's parameters are in the order SaveDeviceRecord expected, and that no other caller still uses the old names. Supply records are separately being renamed to SaveSupplyLevel. A test should check that this path's stored report fields match the previous output, including the stripped separators and the empty status.